The form tests repeat the same two pieces of setup in several places. One draws a square cluster outline on the clustering plot around a point. The other runs Export Cluster with the working directory pointed at a temp folder, because the export writes ".Sort" into the current directory. Each copy can drift, for example in the order of mouse events or in how the directory is restored. I want one shared version of each, used by both test classes, and the tests should check exactly what they check today.

Today NewExperimentTests does the export dance inline in two tests. It saves Environment.CurrentDirectory, switches to dir inside a try, calls ExportClusterbutton_Click, and puts the old directory back in the finally. NewExperimentClusterTests does the same inside its Export helper, but sets the directory before the try. The outline is also written twice. NewExperimentClusterTests has a private static Outline(f, Point) that calls addClusterMenu_Click and then sends MouseDown, three MouseMoves, MouseUp and a trailing MouseMove around (x, y) at ±30. A playback test in NewExperimentTests spells out the same sequence by hand, using the coordinates of FeaturesToClustering spike 1.

Nothing is broken. The problem is duplication of steps that are easy to get subtly wrong. If one copy of the outline loses the last MouseMove after MouseUp, or shifts a corner, the cluster it makes changes. An assertion like the 15 members in Clusterinfo[3] could then fail for reasons unrelated to what the test is about. The directory switch matters even more. Environment.CurrentDirectory is process-wide, so a copy that forgets to restore it can break later tests in ways that are hard to trace.

I'll move Outline into NewExperimentTests as an internal static method, keeping its body and its Point parameter, and add an internal static ExportInto(f, dir) beside it. ExportInto saves the current directory, switches to dir, calls ExportClusterbutton_Click inside a try, and restores the saved directory in the finally. Switching before the try is fine. If the assignment itself throws, the directory has not changed, so there is nothing to undo. I could have made a shared base class or a separate helpers class instead. NewExperimentTests already owns Call and Mouse, which these helpers are built on, so putting them next to those keeps the plumbing in one place. It is also a smaller step than reorganising both fixtures.

Then the call sites change. Both export tests in NewExperimentTests call ExportInto(f, dir) and then carry on setting LoadClustertxtBox to the ".Sort" path as before. The playback test builds a Point from FeaturesToClustering[0][1] and [1][1] and calls Outline. In NewExperimentClusterTests the private Outline goes away, and Export calls ExportInto before opening the file with BinaryReader. That class calls both helpers without qualifying them, so it probably needs a using static for NewExperimentTests, or already reaches its helpers that way. I still need to check how it resolves Call and Mouse today and follow the same route. Both methods have to be internal rather than private for the other class to see them.

The main edge case is making sure the moved code behaves exactly as each copy did. Casting the float features to int before building the Point gives the same x and y as the old inline cast. The event order and the ±30 offsets stay the same. The trailing MouseMove at (x − 30, y + 30) after MouseUp has to stay, because both copies send it. ExportInto writes to whatever dir the caller passes, and each fixture passes its own temp directory, as it already did.

For tests, no new assertions are needed, since this is a pure refactor. The existing checks pin it down. The playback test still expects 15 members in Clusterinfo[3] after the outline. The export and reload tests still read back a ".Sort" file from dir. The cluster tests still parse member counts and spike names from that file. If all of these pass unchanged after the move, the helpers reproduce the old behaviour.